The expression types in IxbeDor.Insight.DataProcessing.Expressions take their data contract namespace from DataProcessingSerializationHelper in the Metadata area. That ties basic expression serialization to metadata code. The namespace should come from the shared common library, so expressions depend only on Common.

Right now CaseExpression and CaseSection, and the other expression classes such as MinusExpression, DivideExpression, ConstantExpression and InstanceFilterExpression, set their DataContract namespace to DataProcessingSerializationHelper.Namespace. Each file pulls in IxbeDor.Insight.DataProcessing.Metadata only for that value. The Common namespace is the more natural home for one shared contract namespace. I could keep the helper as an alias that forwards to the Common value, but then every expression file would still import Metadata. Pointing each attribute straight at Constants.DataContractsNamespace removes that import altogether. CaseExpression's file already imports IxbeDor.Insight.Common. The other expression files need that using added when the Metadata using goes.

The main risk is wire compatibility. Data contract names include the namespace, so Constants.DataContractsNamespace has to hold the same string as the old helper value. I still need to check that. If the strings differ, stored or exchanged payloads will stop deserializing. Every remaining user of DataProcessingSerializationHelper.Namespace needs the same switch, including known-type lists if any. A round-trip test should serialize a CaseExpression with several CaseSections and assert the XML namespace matches the expected value.